Several game test classes each carry their own private copy of the same setup: leave the main menu, start a run with a seed, wait until the floor's objects are built, generate the first floor again from a fixed seed, and find spawned objects of a type. The copies have already drifted. Some wait for the main menu first, one closes it a different way, and one forgets to make the generator current before regenerating. The world tests should use one shared version of this setup, so every test starts a run and rebuilds a floor the same way.

In the world tests, three private helpers do the setup work. Config encodes a WorldGenConfig for the overgrown gatehouse from a seed. StartRun waits up to 600 frames for gh.mainMenu.inMainMenu, calls GameBoot.LeaveMainMenu and GameBoot.StartRun, then waits up to 600 frames for _canGenerateWorldObjects. Spawned wraps Object.FindObjectsByType. Generate also inlines the regeneration: it assigns gh.currentWorldGenerator, calls GenerateNewDungeon, and waits up to 3000 frames for hasFinishedGeneration.

ChallengeRoomTests, ItemTests, PropTests and ShopRoomTests each have their own near-copies of these helpers, and they differ in small ways. ChallengeRoomTests' Regenerate never sets gh.currentWorldGenerator. ShopRoomTests gives the menu only 60 frames and calls gh.mainMenu.CloseMainMenu directly instead of LeaveMainMenu. ItemTests inlines the regeneration inside an if. These differences come from copy-paste, not from any real need, and any later fix to the flow would have to be made in five places.

I'm moving the flow into GameBoot, next to LeaveMainMenu and StartRun, as three public statics. StartRunFromMenu leaves the menu, starts the run and waits for the floor's objects. Regenerate sets the current generator, regenerates from a seed and waits for generation to finish. Spawned is the generic lookup. ChallengeRoomTests, ItemTests and WorldTests pull these in with `using static GameBoot`, so the call sites stay short. Regenerate returns the generator so callers can chain it, and it keeps the assignment to currentWorldGenerator, since the world tests relied on that and it does no harm elsewhere.

I considered putting the helpers in a shared base class for the tests. I decided against it because GameBoot is already the static home for boot-and-menu helpers, and a static import keeps each test class independent. I also considered keeping StartRun in WorldTests as a thin wrapper, but that would just preserve a second name for the same thing. In WorldTests, Generate becomes Regenerate followed by Grid. It stays because the tests compare grids.

There is one behavioural point to watch. The old WorldTests StartRun explicitly waited for the main menu to open, and the shared StartRunFromMenu does not. That is only safe if LeaveMainMenu waits for the menu itself or the menu is reliably open once Boot returns. I need to check LeaveMainMenu before relying on this. If it doesn't wait, the wait belongs in StartRunFromMenu, not back in each test. The new Spawned names UnityEngine.Object explicitly so that, whatever GameBoot's own usings are, it can't become ambiguous with System.Object. ItemTests keeps its own final wait for world objects after the optional regeneration, because in that case the wait must come after Regenerate.

No new assertions are needed. The existing tests are the check. The seed-2 corridor floor, the seed-23757 enemy and boss floors, the POI regeneration from 7919 and the crystal regeneration from 17 should all behave exactly as before. The comparison of two generations of the same seed still pins down determinism. If any of these starts failing on "the main menu did not open"-style timing, or on the floor's objects not being built, that points straight at the dropped menu wait. The challenge-room tests now regenerate with the current generator set, and they should keep passing.